The contract detail view controller, ContractDetailViewControllerGenerated, no longer builds. Its parts each declare their own copy of the view element fields, and _tblContractOptionsTable appears in several of them. One part is also not marked partial. The class should compile again as a single partial class, with each element field declared exactly once, and the contract detail page should render as it did before.

This part of ContractDetailViewControllerGenerated declares fields for the environment obligation date row, the environment obligation reason row and the environmental sustainability row in its "View controls fields" region. It also declares _tblContractOptionsTable, and at least one other part declares that field too. A partial class cannot hold two members with the same name, so the duplicates break the build. The other parts follow the same pattern: one declares fields for the post-consumption and reversion rows and is not marked partial, another declares the liquidation rows, and a third declares the compliance and civil liability rows. I am emptying this region and leaving its initializers alone. The fields probably need to live in one shared declaration part. I still need to confirm that every field this part's initializers use, such as _txaEnvironmentObligationReason and _lblEnvironmentalSustainabilityLabel, is declared exactly once somewhere in the class.

The comment I am dropping warns that the table must exist before the reason and sustainability rows are initialized, or their ParentElement is null. Moving a declaration does not change the order of initialization. Even so, that rule should still be written down wherever _tblContractOptionsTable ends up being declared. The class also has to be marked partial in every part; one part currently is not.

The first test is that the project compiles. After that, a test should render the contract detail view and check that the environment obligation rows, the sustainability row and the other affected rows have non-null parents that point to the correct tables and rows.